Shooting, and the heartbeat's delay watch, now belong to the game window instead of the game scene. They start when the player enters a room and stop when the player leaves. The info tests still look for the joysticks in the game scene, and they will no longer find them there, so the settings and joystick-switch checks would fail or prove nothing. Those checks need to look at the joysticks where players actually see them, inside a room. Afterwards the test has to be back in the lobby so it can carry on.

Today every joystick assertion in these info tests reads the dump from "show GameScene". Two tests use it this way. The settings test expects `_rightJoystick` and no `_leftJoystick` after a restore. Job 51's switch test expects nothing, then `_leftJoystick` twice, then nothing again as the rocker toggle is submitted, cancelled and turned off. This works because the scene itself hosts the shooting machinery. The harness lists `ShootManager` among the `GameScene` types, and the joysticks probably hang off it or off what it sets up.

That machinery is moving. `ShootManager` is going onto `UI_Game`, next to `GameWindow` and `GameController`, so it wakes and sleeps with the window that `GameController.Show` toggles on room entry and exit. Once it lives there, the scene dump will probably never show a joystick again. The `Contains` checks would fail. Worse, the `DoesNotContain("Joystick")` checks would pass no matter what the setting is, and a passing check that cannot fail is worse than a failing one.

So I need a small static helper that the tests call in place of the scene dump. It waits for `Room0` in `Rooms` and clicks it. It then waits up to 5 s for `widgetButtonLeave` in `Game`, keeping the `WaitFor` result as the window dump. Then it leaves: it clicks the leave button, confirms `BtnConfirm` in `Notify`, and waits for `Room0` to show again before returning the dump. Leaving inside the helper matters. The switch test goes straight on to click `widgetButtonSet` in the hall, and that only makes sense from the lobby. The settings test ends with `quit`, which should also run from a settled state. Capturing the dump at the moment the leave button appears also fits the window's lifecycle. The alternative, entering a room once per test and staying in it, would tangle the later settings clicks with the game window, so I prefer a round trip per look.

There are edge cases. Each call enters and leaves a room, so the switch test now does four extra round trips and depends on the leave confirmation behaving the same each time. The negative checks now read the game window's dump instead of the scene's. They stay meaningful only as long as nothing else in that window has "Joystick" in its name, and that still needs a look. I also rely on the joystick state being applied when the window opens, not only at scene start. If the setting is read once and cached, the `LEFT` and `NULL` flag changes might not show in the window.

The tests should pin down that the joysticks follow the setting inside a room. Right stick only after the restore. None, then left after submit, left kept after cancel, none after turning it off. Each stays paired with the `RockerOpenFlag` pref. Moving the heartbeat watch also touches other tests. Those that time the heartbeat or the first shot need to account for the window opening later than the app's start.